The test that logs 4002 out and then logs 4001 in on the same phone only passes because it polls the screen until the expected lectures appear. A freshly logged-in user's home should show their own day at once, as on a real device. The test should assert that directly, without the waiting loops.

Right now the test does two waits. After logging in as 4002 it loops up to 50 times on phone.Look(200) until "لا توجد محاضرات" shows, so that home has loaded before logout. After 4001 logs in it loops again until today's expected text appears. Those loops hide the real fault. The phone's setup probably leaves a menu from an earlier phone still subscribed to UserHelper's userTypeChanged on the shared helper. That stale listener reacts to the user change and rebuilds cached main views, which puts the wrong or late content on home. Polling only covers that race.

The fix belongs in the driver setup, not in the test. Before Activity.Create(), I clear userTypeChanged on UserHelper.sharedHelper(). The field is non-public, so I set it through reflection. That matches a real phone, where each start is its own process with nothing carried over. Once that is done, both loops can go. The test should then assert on the first read that today's course (CPIT-250 on Monday or Wednesday, "لا توجد محاضرات" on days with no lectures), the event text, and the notifications icon are all present.